The index lookup helpers in the relational layer use placeholder local names that say nothing about what they hold. In the two methods that run an index call and turn the result into a Row array, the collection is called `test`. In the helper that builds the pair of bound keys for a between lookup, the two keys are `indexKey` and `indexKey2`. Anyone reading or changing the range-query code has to trace the logic to work out which variable is which. The wanted outcome is descriptive local names, with behaviour left exactly the same.

Right now the equality-style lookup builds a single `TableKey`, passes it to `call` along with the stream and `resultLimit`, and stores the result in `test`. The between-style lookup does the same with the two keys it gets from `GetBetweenKeys`. Both then size a `Row` array from `test.Count()` and fill it by walking `test`, making each row from `value.Key` and `value.Value`. The name `test` reads like a debugging leftover and hides that the result is a set of key/value entries. I'll rename it to `entries` in both methods. That fits how the loop uses it: each element gives a Key and a Value.

In `GetBetweenKeys`, the shared `values` array gets its last slot set to `finalKeyValues[0]` before the first key is built, and to `finalKeyValues[1]` before the second. The method returns the two keys as a tuple, which callers read as `Item1` and `Item2`. I'll call them `lessKey` and `greaterKey` so the order is clear. I'm assuming index 0 is the lower bound and index 1 the upper. That matches how the between caller passes `keys.Item1` and `keys.Item2` as start and end, but I should confirm it against where `finalKeyValues` is filled. I'm not renaming the tuple parts themselves, because that would change the method's shape for callers and these are local renames only.

Nothing outside these methods should be affected, since all the changed names are locals. Each key is still built from `values`, still gets `SetTableInfo` and `MatchValues`, and the return order stays the same. No new tests are needed beyond the existing index and between lookup tests still passing. If coverage is thin, a test that a between query returns the same rows before and after would confirm nothing moved.